The constructor and game-screen scripts are full of casts and conversions that do nothing: `as GameObject` on values that are already GameObjects, `(GameObject)` or `as GameObject` around `Instantiate` calls that already return the right type, an explicit `(Vector2)` where the conversion happens anyway, and `ToString()` called on strings. They clutter code that is already long and repetitive, trigger IDE "redundant cast" hints, and hide the places where a conversion actually matters. Remove the redundant conversions across these scripts without changing any behaviour.

The default-layout block in ConstructorController sets `activeGameObject` over and over from `railwayScreen.getChildGameObject(...).getChildGameObject(...)`, each time with `as GameObject` on the end. First it fills the 13 "railwayObj" cells, then it places each station and scenery piece with an addObject/fixGameObject pair. `activeGameObject` is assigned from that expression directly, and the helper almost certainly returns a GameObject already, so the `as` cannot change the value or its type. It only adds noise to a block that is hard enough to read. Before removing it everywhere, I still need to check that `getChildGameObject` really is typed to return GameObject and not UnityEngine.Object.

The `Instantiate` calls work the same way. In the object-creation path, `newGridCell` is assigned from `(GameObject)Instantiate(objectObject, position, activeGameObject.transform.rotation)`. In GridOverlay and MainController the results of `Instantiate(...)` get `as GameObject`. Unity's generic `Instantiate<T>` returns the same type as the original. So if `objectObject`, `gridSimple`, `newObject`, `stopLine` and the `signal1`–`signal3` fields are declared as GameObject, the casts do nothing. This is the one real risk in the cleanup. If any of those fields is declared as Object, removing the cast turns into a compile error, not a behaviour change. The compiler will catch it, but I'll check the field declarations as I go.

In the train positioning code, `trainPosition` takes its value from a RectTransform's `localPosition`, which is a Vector3, through an explicit `(Vector2)` cast. Unity defines an implicit Vector3-to-Vector2 conversion that drops z, exactly like the explicit cast, so removing it leaves the same x and y. I leave the surrounding check against `Vector2.zero` and the re-capture quirk described in the comment alone. This is a readability pass, not a logic fix.

When the object is saved, `mainName` and `objectTag` are stored as `newGridCell.name.ToString()` and `newGridCell.tag.ToString()`. Both are already strings, and calling `ToString()` on a string returns the same instance, so the dictionary holds identical values. The numeric fields such as `posX` and `posY` still need `ToString()`, because the comment notes they are later read back with `float.Parse`. Those stay as they are.

I choose to strip the conversions rather than add `#pragma` suppressions or an analyzer configuration. The conversions carry no information, and silencing the hints would leave the clutter where it is. I also don't want to restructure the long repeated placement block into a table or loop here. That would be a real behaviour-sensitive refactor, and the comment explains that addObject and fixGameObject must stay paired, because splitting a pair lets the next addObject overwrite the pending object. Keeping this change purely mechanical means every line keeps its exact order and arguments.

Nothing should change at runtime, so the check is mainly that the project compiles cleanly and the default layout still builds. That means the 13 railway pieces still cost 1300 of the temporary balance, the stations and scenery land in the same cells, the saved dictionary holds the same name, tag and position strings as before, and the train is still shifted left by half `trainWidth` on first positioning. In MainController, the instantiated stations, stop lines and signals should still be parented, scaled and added to their lists as before.